The bill print form that builds the sale invoice, cost and used-cost print pages calls its HTML helpers through a class and method names that are meaningless strings. Anyone reading or changing this code cannot tell which helper formats the seller's national ID, which formats the buyer's, or which one builds each page. The same unclear naming shows up elsewhere in the printing code. I want these calls to read clearly, so it is obvious what each one does, while the printed output stays exactly the same for every bill type.

Right now each print routine in this form reads a row from the data reader and fills two parallel lists, keys and values. Many keys are just "false", and each value is a formatted field: payment type text, dates turned into Persian date strings, sums turned into number strings, and the two contractors' national IDs. The national IDs go through two different helpers on ohbnHisLwZtA0wEj3qJ.tHwMOEsCqfCXhOc7xeX. LSContractor1National uses hJoTk3GiFg, and LSContractor2National uses oMlTQOp1QZ. After the reader and connection are closed, a third helper on the same class turns the lists and defualtData into the HTML that is put in printView.DocumentText. QVAszZcDMt handles "FactorPrint.aspx", GoVT78BcQU handles "CostPrint.aspx", and cpeT9wPgsF handles "CostUsedPrint.aspx".

Nothing is broken in how these pages print. The need is readability. The names do not say which helper is for the seller's ID and which for the buyer's, or which page builder goes with which page. A maintainer has to open the helper class every time, and a wrong pairing would be easy to miss in review. The fix is to give the helper class and its members names that describe their job, BillPrintHtml, with PrintedNationalId, PrintedBuyerNationalId, SaleBillPage, CostPage and UsedCostPage, and to call those names here.

I could leave the unclear members in place and add readable forwarding wrappers next to them. That would leave two names for every operation and let new code keep using the meaningless ones. I would rather rename the members outright and update every call site, so there is one readable name for each operation. The same goes for other opaque references in the printing code. The footer check that decides whether the "$" mark spans are written becomes ReportFooter.Hidden, so that condition also reads for what it is.

The main risk is pairing the wrong method with a call, because several of the old methods share one signature and swapping them would still compile. I have to keep the mapping exact. Contractor1's national ID uses the seller-side formatter in both the sale bill and the cost print. Contractor2's national ID uses the buyer-side formatter in all three routines, including the used-cost print, which has no Contractor1 field. Each page builder must stay tied to the same page name string it receives today. The keys, the order of values and defualtData do not change, so the builders still get the same input.

Beyond this form, every other caller of the old helper class and footer flag has to move to the new names, or the build fails. I still need to search the project for remaining uses. If anything reaches these members by name through reflection or configuration, that would not show up as a build error and needs a separate check.

A test should pin down that the output does not change. For fixed reader rows covering a sale bill, a cost bill and a used-cost bill, the DocumentText produced should be identical before and after the rename. That includes the seller and buyer national ID strings, which most likely format differently, and the footer marks both when the footer is hidden and when it is shown. A direct check of each ID formatter on a sample value, including an empty string, would catch a swapped pairing.